Several of the UI tests for tasks, activities and siege reach into a UI component and invoke its click handler by method name: the task hand-in button, the daily task box, the grow fund purchase, and declaring war. That skips the real button in the scene. A broken button, one that is missing, hidden or wired to the wrong handler, would still pass. These steps should press the on-screen button the way a player would, found by its place in the UI hierarchy. Then the tests prove that the button exists, is clickable and does the right thing.

Today these tests call game.Send with a component and a handler name, for example game.Send(taskUI, "ActionButtonOnClick"), game.Send(activityUI, "ButtonDailyTaskBoxOnClick") and game.Send(activityUI, "ButtonBuyGrowFundOnClick"). Each call runs the named method on the component directly. The task hand-in, the daily box refusal, both grow fund purchase attempts, and the siege war declaration in the neighbouring test file all work this way. The assertions after each call check server and client state, and that part is sound. The weak part is how each action starts.

Calling the handler by name only shows that the method exists and works. It says nothing about whether detailObject/actionButton, dailyTaskBoxButton, buyGrowFundButton or buttonDeclareWar is present, active, and bound to that handler. A dropped binding would slip through. The tests already use StartScene.Click elsewhere and StartScene.Screen() for reading text, so clicking by hierarchy path fits what is there: "UISystem/TaskUI/detailObject/actionButton", "UISystem/ActivityUI/dailyTaskBoxButton", "UISystem/ActivityUI/buyGrowFundButton" and "UISystem/AttackCityUI/buttonDeclareWar". I could instead assert on the button's listener wiring while keeping Send. That checks the setup, not the behaviour, and it is more code than a plain click.

Some things need care. The task test first selects a TaskItem with Send(..., "ItemOnClick"). The detail action button has to be active at click time, and the earlier assertions on taskDescLabel and actionButton.TaskState suggest the detail panel is already filled in. The grow fund test already requires activityUI.buyGrowFundButton.activeSelf before the click, which is a good guard. The daily box click comes after UISystem.CloseRewardDialog(), so no reward dialog should sit over the button. I still need to look at whether StartScene.Click respects anything that blocks input. The second grow fund purchase only waits for activityUI.IsVisible, so it depends on the button being shown once the VIP level is high enough. The paths also depend on the object names in the scene. I need to check that the names match exactly, including the lower-case first letter in detailObject and dailyTaskBoxButton.

Other Send calls stay as they are for now: ItemOnClick on the task item, ButtonGrowFundOnClick on cityUI, and commonDlg's YesButtonOnClick after declaring war. Converting them would be a separate step. I'm only switching the action buttons that carry the real game effect, plus the matching siege button in the other test file, so both files test the same way.

The tests should show that a real click hands in task 1001 and pushes 1002 with the +200 gold reward, hands in 1003 at a cost of 100 gold, and makes the daily box refuse with "daily jobs not finished" while jobBoxRecv stays 0. For the grow fund, the click should be refused with "The grow fund needs VIP 3." and leave buyGrowFund null, and later succeed and take 500 diamonds. For the siege, it should declare war on city 2. All the existing waits and asserts stay unchanged, so the only new thing they check is that the buttons themselves work.